Building the TitsHttp server code emits compiler warnings about exception variables that are declared in catch clauses and never used. These warnings clutter the build output and bury warnings that matter. The build should be free of them, with no change in how any error is handled.

Three catch blocks declare a variable nobody reads. The first is the connection check around tcpClient, which binds `ex` and only closes the client. The second is the CGI output path, which binds `e` and sends Properties.Resources.ErrorPage before returning. The third is the path decoding, which binds `ex` and falls back to int.TryParse to treat the request as an object number. Each body ignores the variable, so the compiler flags it as declared but never used. I considered logging the exception instead, which would actually use the variable. That would change behaviour and would need a logging decision I have not made, so I will only drop the identifier and keep `catch (Exception)` with the same type.

Keeping the type rather than using a bare `catch` keeps the filtering exactly as it is now, so no exceptions are newly swallowed. Nothing else should need to change. There is no runtime behaviour to test, so the real check is that a rebuild no longer reports these unused-variable warnings while the three fallback paths still run as before.